The cell-painting handler for the main map grid has its whole body wrapped in an extra pair of braces that does nothing. This makes the method harder to read and indents everything one level deeper than its neighbours. The same source has other small untidiness: a region label with a typo ("sud_Data" where "sub_Data" is meant), region markers around the sprintf helper that add nothing, and test-class comments that begin with issue numbers. I want these cleaned up so the code reads plainly, with the grid drawing and everything else behaving exactly as before.

Today dataGridView1_CellPainting draws each map cell itself. It sets up a centred StringFormat and a rectangle one pixel narrower than the cell. It picks a background brush: for cells with a value, the colour comes from ColorMap at the row given by the CellEntry's colormap_index scaled by ColorMap_count, and for empty cells it uses the style's BackColor. A selected cell is filled with LightSteelBlue over that narrower rectangle, and any other cell is filled with the background brush over the full bounds. It then draws the bottom and right grid lines in GridColor. For cells with a value it draws the formatted text one pixel higher, in blue when hasChanged is set and in the column header fore colour otherwise. Finally it sets the fore colour to white and marks the event handled. All of this sits inside an anonymous block directly under the method's opening brace.

That inner block has no condition, no loop and no using in front of it. It probably survived some earlier edit that took away whatever guarded it. The block only narrows the scope of the locals it contains, and nothing after it in the method needs that. So it is noise: a reader looks for the missing condition, and every line carries an extra indent.

The fix I want is to drop the braces and move the body out one level, leaving each statement exactly as it is. The method does suggest deeper rework. The method fetches the cell's Tag twice. Brushes and the pen are created on every paint and never disposed. The ColorMap row index is computed three times. Changing any of those could alter drawing or allocation behaviour, and I don't want a formatting cleanup to carry behavioural risk. Those belong in their own change, where they can be reviewed and tested on their merits.

The edge to check is scoping. Once the block is gone, formatter, r1, gridBrush, colorbackBrush and gridLinePen live at method scope. The method has no other locals with those names, so nothing clashes. Both places that declare a local named cell are still inside their own if (e.Value != null) blocks, so they stay separate scopes and compile as before. r1 is still reassigned, not redeclared, before the text is drawn, so the selected-cell fill still uses the first rectangle and the text uses the shifted one.

Other tidying goes along with this. The "Build sud_Data (for the subroutine)" region label is misspelt at both its start and end. It should read sub_Data in both places so the pair still matches. The region markers around the sprintf helper wrap a single method and can go. The summary comments at the top of the dialog, main window, ECU and log window test classes start with issue numbers. That context means nothing to someone reading the tests. The comments should just describe what each class covers.

None of this changes behaviour, so no new test is needed. The existing tests should still build and pass unchanged. If any test checks how map cells are painted, it should keep holding: a cell with a value gets its ColorMap background, a changed cell gets blue text, an unchanged cell gets the header fore colour, and a selected cell gets the LightSteelBlue fill. That is the check that matters here.